The code-behind for the 512 device form is hard to read and maintain. Many local variables have names that say nothing or mislead. Margin variables are named after numbers that no longer describe what they hold. Exception-message holders have assorted unrelated names. Loop variables are copied into second locals for no reason. String keys are passed through needless conversions. One method fetches a collection it never uses. I want these methods cleaned up so each name says what it holds and the redundant steps are gone, without any change to what the form does or shows.

Reading through the form code, the biggest obstacle is naming. In UpdateForm512DisconnectedAdvanced the shrink loop works on eight Thickness locals called t, bottom120, bottom150, bottom38, bottom48, bottom57, top20 and topPlus5. None of those numbers matches the values they are set to. bottom120 holds (180, 233, 52, 0) and goes to progressBar1. bottom57 goes to ReflashBtn. top20 goes to btnAdvancedBasic. You can only find out what each one is by reading the assignments at the bottom of the loop. I will name each one after the control it feeds: borderMargin, progressBarMargin, textBox1Margin, btnEnaMargin, btnEEPROMMargin, ReflashMargin, btnAdvBasMargin and rectangleMargin. The flag adjustThickness only alternates so that the rectangle margin moves up by one on every second pass, so evenodd describes it more honestly.

The same kind of noise is all over the file. The catch blocks store ex.Message into locals called TrialStr, TestStr, newReleaseString, resetRevision, macFlashError, addingAppsToList and selectedAdding. Nothing reads those values later, and the names hint at meanings they do not have. I will call every one of them error so a reader sees at once that it is only a holder for the exception text. In the version parser, md5DA_APP_SW is just the "DA_APP_SW\0" prefix being matched, so appSwMarker is clearer. Elsewhere intStr512 becomes selectedVersion, availname (which holds a version string like "V2") becomes availVersionNumber, randomSortOrder (which is simply a counter) becomes nextSortOrder, and stAppss becomes stApps.

The second problem is redundant steps. AddAssignedApps and the other loops over apps512 and appver often copy the loop variable into a second local (p into x, y into ap, prev into previousKeyValue, a into newKeyValuePair512) and then use only the copy. I will name the loop variable what the body already calls it and drop the copy. The appver keys are strings, so Convert.ToString(ap.Key) returns the same value and can go. So can the .ToString() on Version512 before Remove. btnAdd_Click and btnRemove_Click set a null IList, assign SelectedItems to it and pass it on. Passing SelectedItems directly hands over the same reference. AddAssignedApps loads lbxAssigned.Items into il and never touches il again, so that goes too.

I am deliberately keeping this to renames and removing dead or redundant statements. The shrink loop could be folded into a single offset calculation, and the two count-then-fill passes over appver could become one. Doing either would change the control flow, though, and then the form's layout and list contents would need real re-verification. The value here is readability with no change in behaviour, and the related code-behind files are getting the same treatment (countries dataview names, var item/var app copies, Convert.ToString on keys), so the pass stays consistent.

Edge cases are few because nothing semantic moves. Dictionary keys cannot be null, so dropping Convert.ToString cannot swap a null for an empty string. If Version512 were null, both the old and new expressions throw before Remove, and the same catch handles it. Several catch blocks in AddAssignedApps will now each declare a local named error. The inner one sits in a nested catch inside the outer try, and the outer one is in its own catch block, so the scopes do not overlap.

A test should fix the observable results so the refactor can be checked against them. Those results are the final margins of the eleven controls after the disconnected-advanced shrink loop, including the rectangle margin rising once every two iterations. It should also check the sortOrder values in lbxAssigned: 1 for the menu app, the dictionary count for J2534, and consecutive numbers from 2 for the rest. Finally, it should check that each item's Version512 is "V" followed by the last appver key.